Dates in the saved data, in the change log, and in the grid cells are written as month/day/year, for example 03/14/2026. Read as plain text, that order does not sort chronologically. December 2025 falls after January 2026, so anything that compares or sorts these strings, including the files on disk, puts them in the wrong order. I want every textual date written year first, as in 2026/03/14, so that text order and date order agree. Data written in the new format must still read back correctly, and the tests should expect the new format.

Today the date's text form is month/day/year. The tests assert it in several places. Change log entries record "03/14/2026" for an added transaction's Date and "03/03/2026" to "03/05/2026" for an edited bill's Due Date. Hand-written data lines use "03/04/2026,100.50,Market", and the grid test checks that `new Date(december).ToString()` gives "12/01/2025". That same test notes that the grid sorts by date, not by text, because the text alone would put 12/01/2025 after 01/05/2026. Comparisons only come out right after parsing back through `Dates.FromGritItem`.

I want the date written year/month/day with zero-padded fields, so ordinal comparison of the strings matches chronological order. I prefer this to keeping month-first and adding date-aware comparers wherever strings are compared, because text order becomes correct on its own and nothing downstream needs to parse before sorting. The date's string form and parsing, `Dates.GridItem`, and whatever builds change log values all probably need a look, so the format is the same everywhere. Zero padding matters, since without it "2026/3/9" would sort after "2026/3/10". The new Details file fixture already writes "2026/03/14" inside a transaction record, which suggests the persisted record format uses the same date text.

For the tests, I update the change log expectations to "2026/03/14", "2026/03/03" and "2026/03/05". I rewrite the hand-built transaction lines in year-first form so the loader still reads them. In the grid test I keep the check that the parsed December date is less than January, and replace the exact-string assertion with one that `string.CompareOrdinal(december, january)` is negative. That pins the property that actually matters across a year boundary, rather than one particular rendering, and the comment is updated to say dates sort correctly both when read back and as text.